Right now, starting the scene wipes the player's progress every time. Awake loads the save file and then immediately resets the game, which deletes the file. Progress saved in one session should come back in the next: the saved state should load and the file should stay put. The game should only start from its initial values when there is no save.

In SaveSystem.Awake, after it sets saveFilePath, the code calls LoadGame and then ResetGame every time. Whatever LoadGame restores, ResetGame throws away right after. Going by the existing test, it also deletes the file, since the test expects the file to be gone once the scene starts. So saving can never survive a restart. The fix is to pick one of the two based on whether the file exists: load if it is there, reset if it is not. I could instead drop ResetGame from Awake altogether. But then a fresh start would depend on whatever LoadGame does with a missing file, which still needs a look, so branching on File.Exists is the clearer choice.

The InventoryTests case has to flip. After a save and a new Host, running "scene GoatScene" should restore currentExp of 30 and leave the hero's x past 1, and the file should still exist with no explicit SaveGame. The ResetGame check that follows still deletes the file as before.